The stars needed to unlock a level block are undercounted. The running total leaves out the block's own requirement, so with requirements 0, 10 and 12 the third block asks for 10 stars instead of 22. The third block can then unlock too early. The count should include the block's own requirement.

The method loops over _blocksInPackage, adding each block's RequiredStarsOnPreviousBlock to total, and breaks as soon as it reaches pBlock. Because the break comes before the add, the target block's own requirement never makes it into the sum. The comment even documents the excluded value of 10 for the third block. The player's package star count (received) is probably compared against this running sum, so a block unlocks once the earlier requirements are met, even though its own requirement has not been. The fix is to add first and check for pBlock afterwards. That gives 22 for the third block and 0 for the first.

I keep the running-sum approach rather than comparing against the previous block's stars alone, as the existing comment says. I only move that comment. Edge case: if pBlock is not in the list, the total is still the sum of all blocks, as before.

The code that follows, which uses BlockPreviousToBlock, still needs a look to check that it doesn't add the block's requirement a second time. A test should check totals 0, 10 and 22 for requirements 0, 10 and 12.